The activation service code calls `PerformRequest` for adding a licence by activation code with only the params and callback, and expects the operation controller back as the return value. The interface only offers the form that returns a `ResultCode` and hands the controller out through an out parameter. Those callers should compile and work without breaking existing users of the out form.

Today the interface declares a single `PerformRequest(AddLicenseByActivationCodeParams, IAddLicenseByActivationCodeCallback, out IAsyncOperationController)` that reports startup through `ResultCode`. The service code wants a two-argument call that returns the controller. I don't want to change the existing signature, because that breaks every implementer and every caller of the out form. Adding a second abstract member would also force all implementers to change. So I'm adding a default interface method that calls the out overload and returns the controller. The two overloads differ in arity, so overload resolution is unambiguous. Default interface members need a language version and runtime that support them, which probably still needs checking for this project.

The convenience form drops the `ResultCode`. When startup fails, the returned controller may be whatever the implementation leaves in the out parameter, probably null. Callers that need the code still have the three-argument form. The doc comment's wording about "form 055" and "054's generation" is unclear to me, but I'll keep it consistent with the sibling interface.

The get-licence interface needs the same overload. `GetLicenseByActivationCodeParams` also gains a public constructor and a string setter so callers can build it the way they build the add params.

A test should pin down three things. First, a fake implementer of only the out method still compiles. Second, the two-argument call returns exactly the controller produced by the out form. Third, what that call yields when the `ResultCode` signals failure.